Text annotations placed on the graph are lost when a capture is saved to a .grdata file, and also when settings go to a .grsettings file. Reopening the file shows the waveform without the notes the user wrote on it. Saving should keep these annotations, with their position and size, and opening the file should restore them on the graph.

Today WaveformFile holds the settings, the buffers, VehicleDetails and Notes, and nothing else. No part of the file model can carry the graph's text annotations, so saving drops them. I am giving WaveformFile an Annotations list of TextAnnotationData entries. Each entry carries the text, the proportional X and Y, and the absolute width and height. I make it a get-only list that starts out empty, the same way Buffers is treated through AddRange. That way readers and callers never see null, and an old file with no annotations simply ends up with an empty list. I also update the class summary so it lists annotations.

The model must not reach into view models. So FilesModel asks an AnnotationsSource delegate for the annotations when it creates a file, and raises AnnotationsLoaded on open. The view-model side builds the data and puts it back on the main thread. The XML format writes the coordinates with "R" and the invariant culture so they round-trip exactly. When an attribute is missing, the reader falls back to 0.5, 0.5, 160 and 40. A test should save a file with annotations and load it again, then check that the text and all four numbers match and that the order is kept. A second test should show that a file with no Annotations element loads as an empty list.